The keydepositor app still uses the old CYTABEX prefix for its domain types. The right, rule and reservation models and the database access class all carry it. The product now goes by RACS, so the old prefix is confusing for anyone reading the code, and it no longer matches what the rest of the project is being moved to. The rights settings dialogs, the access rule dialogs and the reservation edit dialog should all refer to these types by their RACS names. Behaviour must not change in any way.

This dialog file has an event-args class that carries an edited right together with its rule ids and function ids, and a DialogFragment that edits a right. Both refer to CYTABEXRights. The dialog also holds a CYTABEXDataBase that it creates from LoginActivity.apcontext. It builds a fresh rights object from right.ID and the typed name when OK is pressed. When it fills the rules label, it fetches each picked rule as a CYTABEXRules through DBGetRule. None of this logic needs to change. The only problem is the type names, which still carry the old product prefix while the project moves to RACS.

I am doing a plain rename and leaving the signatures alone. Adding aliases or keeping the old classes next to the new ones would let the two names drift apart, and the prefix would live on. So each declaration, constructor parameter, field and local just switches from CYTABEXRights, CYTABEXRules and CYTABEXDataBase to RACSRights, RACSRules and RACSDataBase.

I have to keep every constructor argument exactly as it is. The new right is still built with right.ID, name, true, "", "", false and false. DBGetRule is called the same way. The comments about the master function locking the other checkboxes also stay, because the logic they describe stays.

The rename only compiles if the model and database classes themselves are renamed, along with everything that uses them. That includes the add-right dialog, the access-rule add and edit dialogs, and the reservation edit dialog with its CYTABEXReservationKey. Any subscriber that reads EditRight or AddRight as a typed value also needs updating. I still need to search the whole project for leftover CYTABEX references, including activities and the database layer.

There is no new behaviour to test. The main check is that the build succeeds with no CYTABEX identifiers left. After that, a quick manual or existing UI test should confirm two things. Editing a right still raises the event with the original ID, the picked rule ids and the chosen function ids. The rules label still lists rule names joined by "; ".